In the WinForms grid list editor, deleting the last row of a contacts list view goes wrong: the grid's current cell stays on a row that no longer exists in the refreshed data. After the delete, the grid should show the remaining rows, and the view's current object should be the row above the deleted one.

When the data changes, AssignDataSourceToControl sets bindingSource.DataSource to the new list and then calls ResetBindings(false). The binding source's Position is left as it was. If the user was on the last row and that row is deleted, the old position points past the end of the new list. The DataGridView still has a current cell on a row that is gone, so the current object that flows back to the view is probably stale, or the grid throws while it rebinds. My fix is to set bindingSource.Position to 0 before swapping the data source, so the current cell is always on a row that exists while the rebind happens. I'll leave a comment saying why.

I could clamp the position after the rebind instead, but by then the grid has already tried to use the bad position. Resetting first avoids that. The edge case that matters is deleting the last of several rows. The test should add Ann and Bob, put the current cell on row 1, and execute DeleteAction. It should then assert that one row remains and that the view's CurrentObject is Ann.